In CanvasManager.SetImage, the local array that holds the decoded pixels of the incoming image is named encodePixels. That name suggests the pixels are about to be encoded. They are actually the pixels of the newly loaded image, so readers of the resampling loop get misled. Rename it to say what it holds, with no change in behaviour.

SetImage loads the encoded bytes into a fresh Texture2D, newImage, and calls GetPixels32 on it. It then resamples those pixels into pixelsFullRes32 and pixelsFullRes by shifting coordinates with pow2Mult and pow2Div. The array is called encodePixels, but nothing gets encoded here. It is the decoded contents of newImage, so the name points the wrong way whenever someone reads the index arithmetic inside the loop. I'm naming it newImagePixels so it pairs with newImage and makes the source obvious next to pixelsFullRes.

This is purely a local rename. The variable is declared once and read once, inside the inner loop, so those two spots are the only ones that change. Nothing outside the method can see it, and no other file needs touching. Behaviour stays identical. The existing tests, or a manual check that SetImage still fills the canvas correctly, are enough.